The screen-to-ground conversion used for world map clicks builds a Plane and ignores whether Raycast reports a hit. I want it rewritten as a plain intersection with the level ground at the grid's height, so what it computes is obvious from reading it.

Today ScreenToGround builds a `Plane` with normal `Vector3.up` through `ground.GridToPos(new Pos2d(0, 0))`. It then calls `plane.Raycast`, throws away the boolean result and returns `ray.GetPoint(enter)`. The only thing taken from the grid origin is its height, because the plane is horizontal. So I can state the intent directly: take `groundY` from the grid origin and solve the ray for the parameter where its y equals `groundY`, which is `(groundY - origin.y) / direction.y`. The Plane object and the ignored return value go away, and a comment says the ground is the level plane at the grid's height.

For a downward-looking camera the result should match the old code. When the ray points away from the ground, the parameter is negative and the point lands behind the camera, which I believe Raycast's `enter` also gives. A ray exactly parallel to the ground now divides by zero instead of returning the origin, and that case still needs a look. A test should compare the result with the old result for rays that hit the ground, and check that the returned y equals the grid height.